The SNMP validation code in the business layer is harder to read than it should be. It keeps a temporary that adds nothing, and it tests for SNMP version 3 with a bare literal. I want it tidied to match the naming and readability cleanup going on around it, with no change in behaviour.

Right now the validation entry point creates an SNMPValidate, stores it in a local, and calls InternalValidateSNMP on it once, all inside the `_log.Block()` scope. Inlining the construction into the return makes that clearer without touching the logging block. The other spot is where `request.SNMPVersion == 3` decides whether to build a CV3SessionHandle from the user, auth and privacy settings or to fall back to the community string alone. The literal 3 only makes sense next to the comment, so I'll compare against the version enum cast to int. That keeps the int-typed request field as it is rather than changing its type, which would spread into other code.

The risk is a silent change in meaning. I still need to confirm that the enum's V3 member really has the value 3. A test should check that a version-3 request still builds the session handle and that versions 1 and 2 still take the community-only path.